The check that a project needs a newer program version lives only in the project collection's loader, so any other path that loads a project's settings silently accepts it. Reading settings should itself reject such a project, with an error naming it, wherever settings are loaded.

Right now LoadSettings in ScrText works out the settings path itself. If the file is missing from an existing directory, it throws FileNotFoundException. With no directory it builds empty settings; otherwise it calls the two-argument ProjectSettings constructor. The MinParatextDataVersion test exists only in the collection's project-loading try block, which records "the project needs a newer version of the program" and returns null. I want ProjectSettings to own reading the file and checking its version. That means one constructor that finds the file through scrText.Directory, loads it if it exists, and throws InvalidDataException naming the project. It also takes a flag so callers that must read newer settings can opt out. Keeping the check in the collection would leave other callers unguarded.

LoadSettings then shrinks to the missing-file guard plus the one-argument call. It stays a guard: an existing directory without the file must still throw, while a null or absent directory gives empty settings. The check in the collection goes away. That try block probably already turns the exception into an error message and returns null, but I still need to confirm it catches InvalidDataException. A test should add a project whose MinParatextDataVersion is 99, assert that Find returns null, and check that the formatted errors contain "NEWER: NEWER needs a newer version". It should also confirm that the GOOD and BAD projects behave as before.